The message-viewer code in MainForm is hard to read. Loops step through arrays with manual index variables. A MailMessage is created before the loading loop and then replaced on every pass. Temporary variables such as the base64 string are declared outside the loop that uses them. The code that encodes a stream to base64 holds its result in a variable longer than it needs to.

I want this code to read plainly, with each variable declared where it is used. Message loading, inline-image rendering, file and folder name sanitising, and base64 encoding must behave exactly as they do today.

Today, folder loading in MainForm creates an Aspose.Email.MailMessage before the loop. Inside the loop it overwrites that object with MailMessage.Load for each file, so the first instance is never read. The loop copies loadContext.messageFiles into a local array and indexes it by hand. The name-sanitising paths do the same with invalidFileNameChars: four blocks for file names and one for folder names replace each invalid character with '-'.

The preview code declares a base64 string before the LinkedResources loop and uses it only inside that loop. EncodeStreamBase64 declares a byte array outside its using block so it can convert after the MemoryStream is disposed. None of this is wrong, but it adds dead allocations and variables with wider scope than they need.

My plan is to turn each index loop into a foreach over the same array and declare mailMessage inside the try, where it is loaded. I will call EncodeStreamBase64 inline in the Replace expression and return the base64 string from inside the using block. A foreach over an array visits the same elements in the same order as the index loop, so sanitised names will not change. Returning from inside the using block still disposes the MemoryStream. ToArray copies the bytes before that happens, so the result is the same. I prefer these small rewrites over pulling the repeated sanitising loop into a shared helper. A helper is tempting, since the same block appears five times here and more in FolderInfoDialog. But it would widen the change beyond a readability cleanup, and I can do it separately.

There are a few edge cases to check. With mailMessage now scoped to the try block, I need to confirm nothing after the try or after the loop reads it; the compiler will catch that if it happens. If Load throws, the old code left the previous message in the variable, but the throw skipped everything that used it, so nothing observable changes. In the preview loop, EncodeStreamBase64 now runs after ContentId and ContentType.MediaType are read, not before. It moves the resource's content stream. I expect those property getters do not depend on the stream position, but that is worth a quick check. When there are no linked resources, the old empty-string initial value was never used, so removing it changes nothing.

Other files follow the same patterns. AttachmentViewerForm has the same linked-resource loop and its own EncodeStreamBase64. FolderInfoDialog pre-allocates a MapiMessage and a MailMessage before its file loop and uses index loops for sanitising. MapiExportForm keeps MailExportForm instances in throwaway locals just to call ShowDialog. I will apply the same style in those files so the codebase stays consistent, and leave their logic alone.

Tests should lock in that behaviour is unchanged. Loading a folder with several message files, including one that fails to load, should produce the same list items, and the failure should not affect later items. Rendering a message with inline images should produce the same data URIs in the HTML. Sanitising a name that contains each invalid character should yield '-' in their place. Encoding a known byte sequence with EncodeStreamBase64 should return the expected base64 text.